The bridge AI can get stuck in the auction. When it picks the same contract that was already bid and decides to double or redouble, it sometimes hands back nothing at all, because double or redouble is not legal at that point. The bot should always make a valid call, so it needs to pass in that case. Then the auction keeps going.

In GetBidInSuitOrPass, when the contract we want has already been bid, the method looks through possibleBids with Find for BridgeRedoubled (our side's contract was doubled) or BridgeDouble (the opponents' contract is undoubled). It returns whatever Find gives back. Find returns null when that call is not among the legal options, and the doc comment admits as much. So the method can return null even though its name and intent promise a bid or a pass. Callers then probably act on a null call, or never make one.

The smallest fix is to fall back at each Find with the null-coalescing operator, using GetPassObject(possibleBids). That is the same pass the method already returns on its other paths. I could also tighten the conditions so double or redouble is only tried when it is legal. But legality is already encoded in possibleBids, and copying those rules here would drift. The doc comment needs updating to match. A test should build a situation where the same bid exists and double or redouble is missing from possibleBids, and check that the result is a pass, not null. Separately, the end-of-auction check now counts only the passes after the last bid, which the new test pins down.